Parameter and local names in the console integration code are cryptic. Single letters like `b` stand for a received byte, a read result and a whole UDP frame. Names like `mac1` and `ip1` carry a stray numeric suffix. This makes the framing and discovery logic harder to read and maintain. Behaviour must stay exactly the same. Only the names should say what each value is.

In `OnByteEth`, the byte parameter `b` is compared against 0x02 to start a new `_Buffer` and against 0x03 to end the frame. Otherwise it is appended as a char. The read loop also uses a local int `b` to hold the `stream.ReadByte()` result, and it checks that against -1 before casting. `OnTramaUDP` takes a `byte[] b` and pulls the IP from offset 16, length 16. The same letter means three different things. In the UDP sender methods, `mac1` and `ip1` have a suffix that distinguishes nothing. I'll rename them to `dato`, `leido`, `trama`, `mac` and `ip`, which matches the Spanish naming already used (`ipRecibida`, `l_Buff`).

This is purely local renaming, so no caller changes are needed as long as nothing passes these arguments by name. That is probably true, but I should search for named-argument uses of `mac1`/`ip1`. I have to rename every use inside each body, including the `(byte)` cast, the `(char)` append and the `Encoding.ASCII.GetString` call. In `SetIPUDP`, the new `ip` parameter must not collide with any field or local of that name. Existing tests or a build should show identical behaviour. There is no new logic to pin down.